Signing a file whose output (the signed file, or the copy of the document placed beside a detached signature or time-stamp) already exists in the output folder overwrites or deletes it without asking. A re-sign that then fails, for example with a revoked certificate, destroys the good earlier output. The signer should ask before overwriting, and answering no must leave the existing file untouched.

Today signFile in the main signing panel goes straight from setting the sign type to building the SignManager, and nothing checks what already sits at the output paths. The paths come from setupPathOut and setupPathCopy in the file IO class, which openSignedFile and openCopyFile use. So the check belongs next to them, in a method on that class that reports which output exists. That keeps the paths from drifting apart from what the open calls produce, instead of rebuilding them in the panel. It checks the signed file first and looks at the copy only when a copy will be written. That depends on the sign type not being PDF and on copyOriginalFile being set.

signFile can run on a background worker, so the question has to go to the UI thread through NotifyLock, or be asked directly when there is no worker. The answer is kept in a field. Anything but Yes marks the file as an error and returns FAIL before any signing starts. The test fixture must clear the out folder between runs, or leftover files would trigger the prompt. A test should sign once, then re-sign with a revoked certificate and answer no. It checks that exactly one dialog opened, that the result is FAIL, and that the earlier bytes are unchanged.